The playfield renderer and its theme settings misspell "palette" as "pallete" (and once as "pallette"), including in public members such as the renderer's current-palette property, its static palette-sampling helper and the theme's low-profile colour list. Other members, such as PaletteNames and the save's Palette field, are already spelled correctly, so the API reads inconsistently and is easy to mistype. Every code identifier and comment should use the correct spelling. Behaviour must not change, and the existing palette image assets must keep loading under their current file names.

The renderer keeps a list of palettes, each a jagged Color[][], in a field called palletes, and an index into it called currentPallete. The index is exposed read-only as CurrentPallete. A public static SamplePallete picks a random column from row x modulo the row count. In Initialize, palettes are either read from PNGs named by renderer.Theme.PaletteNames or, on low profiles, built as 2×2 blocks from Theme.LowPalletteColors. The index is picked at random in Initialize and Reset, wrapped on restore from a save, and advanced on multi-finger taps. Nothing about this is wrong. The problem is only naming. "Pallete" and the theme's "LowPalletteColors" sit next to correctly spelled names like PaletteNames and RestoreFromSaveWithPaletteColorIndex, and a method parameter is already called palette. That makes the code awkward to search and to write against.

My plan is a plain rename. The field becomes palettes and currentPalette, the property becomes CurrentPalette, the helper becomes SamplePalette, and local variables become palette. The same spelling fix goes into the doc comments on CurrentCloudColor, CurrentPalette and AddNextCloudToVelocity. On the theme class, LowPalletteColors becomes LowPaletteColors, and its default assignment in the constructor changes with it. Every statement should keep its logic: the modulo wraps, the null guard in RestoreFromSaveWithPaletteColorIndex, the random selection and the Unload cleanup stay as they are.

I could keep the old members as obsolete wrappers that forward to the new ones. That is worth doing for a library with outside consumers. Here the callers appear to live in the same project, so I would rather update them all together and have the compiler flag anything missed. The callers I know of are the theme setup in the several game-state classes, which assign LowPalletteColors, and the save code that reads CurrentPallete into save.Palette. Because SamplePallete is public static, I still need a project-wide search for other callers before removing the old name.

The one place I must not touch is the asset strings. The theme setup passes names like "pallete0", "pallete1", "pallete2", "pallete4", "pallete5", "pallete6" and "pallete3" to PaletteNames. Initialize turns those into "Content/" + name + ".png" paths. Renaming those strings would break loading unless the PNG files were renamed too, which is outside this task. The existing comment noting that each name must exist as a palette asset already hints at this, so those literals stay as they are.

Saved games are unaffected. The save stores an integer palette index through an already correctly named Palette property, and only the getter it reads from changes name. The low-profile default list that guarantees at least one colour stays the same too, so the random index in Initialize still has a non-empty list on that path. On the full profile, that depends on PaletteNames being non-empty, which the comment notes and this work does not change.

Since behaviour is unchanged, the main check is that the whole solution builds with no leftover references to the old names, and that a search finds "pallete" only in asset-name strings. If I add a focused test, it should cover SamplePalette's contract. Given a palette whose rows hold distinct colours, any non-negative x returns a colour from row x modulo the row count. A second test should check that restoring with a palette index beyond the count wraps rather than throws. Both tests pin down behaviour that this rename must not disturb.